The connection and operation callbacks in the API layer check results against ZaldatoProblem members with unclear two-letter names such as xx, xh, xr and yg. A reader cannot tell which check means success, which means a MIB failure, which triggers the resource-limit retry, and which handles a duplicate alarm object, without looking up the core converter. Every member should have a name that says which problem it is, and every place that sets or compares one should use that name. The code should become readable and safer to maintain, with no change in behaviour.

Right now the callback code in this API class compares each reply's CoreError against ZaldatoProblem members whose names carry no meaning. Release, the get-version step, MIB attach, keep-alive, connection timeout, max-operations, ordinary operations and alarm subscriptions all test `coreError.getProblem().equals(ZaldatoProblem.xx)` to decide whether the reply succeeded. The connection-creation failure paths build a fresh CoreError and stamp it with `ZaldatoProblem.xh` before passing it to `connectionCreationFailed`. The operation and alarm branches check `xr`, gated by `retryOnResourceLimit`, to reissue work. The alarm branch also checks `yg` to turn the operation into a Delete and call `zaldatoService.delete`. None of this is obvious from the names.

The core problem converter already shows what each code means. Case 7 returns xx for the success case. Case 11 returns yg for a duplicate managed object instance. Case 32 returns xh for a MIB error. The retry branch names xr as the resource-limit code. So I am renaming the ZaldatoProblem members to NoError, MibError, ResourceLimitation and DuplicateManagedObjectInstance, and doing the same across the rest of the enum (ConnectionClosed, UnknownHost, MibNotAttached and the rest). Then I update every reference. In this file that means the success checks, the three places that set MibError on a creation failure, the two ResourceLimitation retry branches, and the DuplicateManagedObjectInstance recovery in the alarm path.

I could add descriptive aliases or constants next to the existing members and leave these call sites alone. I am not doing that, because it keeps two names per value and leaves the unclear ones in the code people read first. A straight rename of the enum members is simpler. The compiler will flag any reference I miss. The public Problem enum is getting the same treatment alongside, with aps becoming None and aqx becoming UNSPECIFIED. That keeps the ZaldatoProblem-to-Problem mapping readable line by line.

Behaviour must not move. Every comparison keeps its shape: the same null guard on coreError, the same `equals`, and the same branch order. Success is tested first, the resource-limit retry only when `retryOnResourceLimit` is set, and the duplicate-object path last. The OperationTypeSwitchMap lookups on `operationType.ordinal()` are untouched. The converter switches index through its ProblemSwitchMap by the incoming error's ordinal, so renaming the output members should not shift anything, as long as I keep the member order. I should still confirm the enum's declaration order is unchanged and that nothing persists or serializes ZaldatoProblem values by name. Reflection or logging that prints the name would now show the new text, which is probably acceptable but worth a search.

Everything else that names these members must follow, including the core converter, the impl-side convertProblem chain, and the tests. Comments that mention the old names need another look too. The impl converter still has a comment that calls the success member xx, and it should be reworded to match, so the docs do not point at names that no longer exist. The inline comment about the duplicate-object recovery in the alarm path should still read correctly once the name is DuplicateManagedObjectInstance.

The tests should pin the mapping, not just compile. One already asserts that MibNotAttached converts to Problem.UnknownError, and it should keep passing under the new name. I would add or keep cases that a NoError reply fires the success callbacks, for example `connectionReleased` together with unregistering the alarm context. Another case should check that ResourceLimitation with retry enabled reissues the operation. A third should check that DuplicateManagedObjectInstance on an alarm create leads to a delete. That way a wrong rename, such as swapping two members, gets caught instead of passing silently.